The shop tests fake a headshot instead of producing one. The combo check sets the UI headshot flag, plays the animation and records a kill by hand, copying what it assumes the NPC code does. If the NPC's headshot path changes, this test will not notice. The headshot animation's end-of-clip callback is also wired up inside this one test class, so any other test that kills by headshot gets a HUD whose headshot state never clears. The wanted outcome: a real headshot kill on a spawned enemy drives the strike image and headshot state. The shared test scene should carry the headshot callback, and the expected ammo should follow the game's real clip sizes.

Today `StartShop` adds an `AnimationCallBack` to `Engine.UI.headshotAnimation` after the game starts. It also gives the animation a fresh clip with an event at 1f calling "AnimationCallBackHeadShot". The combo test then imitates `NPCBase`: it calls `ChangeStrikeImage(5, 5, false)`, sets `isActiveHeadShot`, plays the animation and calls `RecordKill`. It asserts that the strike sprite stays at index 5 and that the flag is false after 1.1s. That only proves the UI reacts to flags the test set itself. I want the NPC to do the work. The callback wiring belongs in the shared scene builder, beside where the headshot `Animation` and its `Image` are created, so every test has it. `StartShop` then drops its copy.

For a real kill, `StartShop` registers the NPC characters. The test instantiates the first model of a Gangster with Aggro behaviour at (0,0,40) and turns off `canRespawn` so it doesn't come back mid-assertion. It activates the NPC and runs one frame so it initialises before it takes damage. Then it deals 1000 weapon damage from `Engine.playerTransfrom` at `npc.head.position`. Hitting at the head position is what should make it count as a headshot. That is probably the hit-zone check `NPCBase` uses, and I still need to check it. The assertions stay the same: strike sprite 5 right after the kill, and the headshot flag cleared after 1.1s. If the kill doesn't register as a headshot, or the callback isn't reached, the test fails loudly.

The scene builder now takes non-melee, non-grenade clip sizes from `Database.weapons[(int)id].collarSize` instead of hardcoded values. The player tests now expect a 17-round pistol clip. The ammo-offer check therefore changes from 24 to 34 after `GetAmmo`. That is consistent with two full clips, as the 12-round clip gave 24. The test should keep reading the sum of `currentAmmo` and `reloadBullets`, and keep checking that `EngineHost.errors` stays empty.